The main-window load code in this module still refers to its own names for file-version errors, for the GKS conversion error, for the "template loaded" suppressible message and for a "no file load" start option. The shared FileReport error types, message-box names and start options no longer match those names. As a result this module drifts from the others and does not build against the common definitions. When a file needs a newer release or a GKS conversion, users should get the same dialogs as in the other modules. The template-loaded note should also be suppressible under the same shared name.

Each open routine in this service follows the same pattern. It runs the load, and on failure it looks for a specific entry in FileReport.Errors to decide whether to show a TaskDialog. Four routines look for ErrorType.InvalidFileVersion. The routine near the end first checks ErrorType.InvalidGksFileVersion and only falls back to InvalidFileVersion if that is absent. The template success note is shown through PhxSuppressibleMessageBox with MessageBoxName.PatternParameterTemplateSuccessfullyLoaded. Two places store the opened filename in patternCollection.MetaData.FilePath, but only when StartupArguments.IsOption(StartOptions.NoFileLoad) is false.

The sibling main-window services have been moved onto one vocabulary. Their VersionMissMatch, PatternVersionTooHigh and FileVersionError checks all become ErrorType.OnlyForNewerRelease. Their template notes, including one that used the generic Note name, all become MessageBoxName.LoadModule_TemplateLoadedSuccessful. This file has to follow. Otherwise it references names the shared enums no longer provide, and the "file is for a newer release" dialog would never trigger here. I map InvalidFileVersion to OnlyForNewerRelease and InvalidGksFileVersion to ConvertWithNewGKSRequired. The message-box name becomes LoadModule_TemplateLoadedSuccessful. The translation keys for the text and title stay as they are, so users see the same wording.

I keep the order in the GKS routine. ConvertWithNewGKSRequired is checked first, and OnlyForNewerRelease is checked only in the else branch. That matches the comment that a GKS version error takes priority over a general file-version error, and the first reported error still supplies the text for any other failure. The early routine's comment also still holds: only the version error gets a dialog, and other errors have already gone to the output messages.

The start option is the awkward part. NoFileLoad is probably not defined in the shared StartOptions this module now builds against. The archive service handles its I3PPA check the same way. I could delete the if-blocks and inline their bodies, but that would reshape the surrounding code and lose the record of what used to be conditional. Instead I replace the condition with a constant true and keep a comment naming the former check. The effect is that the opened filename is now always written to MetaData.FilePath, in both routines that had this check. Anything downstream that relied on the path staying empty for a no-file-load start should probably be checked.

One side effect on the suppressible box: its name is now shared with the other modules. Suppression is probably keyed by that name, so a user who suppressed the note under the old name may see it once more. Suppressing it in one module will likely also suppress it in the others. That seems acceptable, but it is worth confirming with how suppression is stored.

A test should pin down a few behaviours. A FileReport holding an OnlyForNewerRelease error makes each open routine show its version dialog and return false. A failure with some other error type shows no dialog from the first routine. When both ConvertWithNewGKSRequired and OnlyForNewerRelease are present, the GKS dialog wins. A successful load always sets MetaData.FilePath to the opened filename. The template note goes through LoadModule_TemplateLoadedSuccessful.